The drawing surface and the base form code are full of casts that do nothing, such as casting a drawing element to IDrawableContainer before adding or removing it, or casting an owner to Form. These casts add noise and make readers wonder whether a real conversion is happening. The calls should read plainly and behave exactly as they do now.

When a drawing starts, the surface casts drawingElement to IDrawableContainer before passing it to AddElement. On mouse up, when the element is not dragged and not DrawOnClick, or when InitContent fails, the same cast appears before elements.Remove. The casts compile only because drawingElement is probably already typed as an IDrawableContainer or something that implements it, so the compiler would pick the same overloads without them. I drop the casts and leave every call, including Invalidate, Dispose, SelectElement and the early return, as it is. In the base form, Owner is set from ownerForm through a Form cast, and ownerForm probably already has that type.

The risk to check is overload resolution. If AddElement or Remove has another overload that the uncast type would prefer, behaviour would change silently, so I still need to check their signatures and the declared types of drawingElement and ownerForm. Tests should confirm that an element is added and selected on mouse down, and removed after a single click or a failed InitContent. They should also check that a form still gets an owner when mainFrm is non-null and none when it is null.